The task editor forms go by numbered names (TaskForm4 through TaskForm8). These say nothing about which task type each one edits, so readers of the dispatch code and of the UI tests have to look up each number. Each form should be named after the task it edits, and the tests should follow.

The forms in ServerZero.Forms.Tasks are called TaskForm4 to TaskForm8. Each one maps to an eTipoTarea value, and the switch that opens an editor instantiates them by number. So MONITOREAR_EQUIPO_EN_RED opens TaskForm7, and nothing in that name points to host monitoring. I'm renaming each class after its task: SendPushNotificationTaskForm, MonitorApplicationTaskForm, MonitorDataBaseTaskForm, MonitorHostTaskForm and ExecuteProcessTaskForm. I'm not adding an alias or keeping the old names, because nothing but our own code should reference them.

The rename has to reach the constructor, the designer comment, the form's Name property and the switch cases. In MonitorApplicationTaskForm it also has to reach the error prefix in the MessageBox. The UI test drives the host form through When<TaskForm7>. It has to become When<MonitorHostTaskForm> in all three places, or the test won't compile. The test still checks that "127.0.0.1" round-trips through EquipotextBox when the task is edited, and nothing else about it changes. Any other tests or lookups by the form's Name string still need a check.